In the Shift+F7 run-report dialog, loading a report's query XML overwrites the node name in the property grid with the control file name, and the file-name field keeps its placeholder. Each field should show its own value so users see both correctly.

Right now, after reading //Query/ControlFileName, the code trims the name to the part after the last "/", or else after the last "\". It then writes that into PropertyGridA.FindItem(1), which is the node-name item. So the node name gets clobbered, and item 3, which holds a placeholder file name, never gets the real value. The trimming logic is fine and stays as it is, including the no-separator case where LastIndexOf returns -1 and the whole name is kept. Only the target item is wrong, so both branches should write to FindItem(3). I also need to update the comment so it says the placeholder under Id 3 is what gets replaced.

Probably the placeholder for Id 3 is set elsewhere in this form, and I should check that it really is the file-name slot. The dialog test should read items 1 and 3 together with 4 through 7. It should assert that Id 1 keeps the node name "ar_sales_summary" and that Id 3 now shows "ctl_ar_sales_summary_system".